In the step control, a CurrentItem that is not in ItemsSource currently makes the step-state update fail when it indexes into Children. It should instead leave every step closed. This happens, for example, while items are being swapped or reset, and the control should tolerate it without crashing.

The method that syncs step states finds indexSelected, the position of CurrentItem in ItemsSource. It probably gets this through an IndexOf-style lookup that returns -1 on a miss. It then loops over Children and sets each BaseStepView to closed. After the loop it indexes Children[indexSelected] to open the matching view. When CurrentItem is absent, that index is negative, and the access throws. The loop has already closed everything, so the simplest fix is to guard the final access with indexSelected >= 0. That makes "not found" mean "all steps closed" with no special early return or duplicated closing logic.

I also update the doc comment. It currently states that CurrentItem must be in ItemsSource, and it should instead describe the all-closed behaviour. A test should set a CurrentItem that is missing from ItemsSource, check that nothing throws, and check that every BaseStepView child ends up closed. Null CurrentItem is probably covered by the same path, but that depends on the lookup and still needs a look.